The power-up buttons on the in-game HUD do nothing when tapped, and neither does the hint button. Levels that come with a tutorial never show it, and any tutorial overlay a level names never appears. The prop that the tips popup hands out (dynamite, score ×2 or freeze) is never actually given to the player. Tapping a power-up should use one from stock. The hint button should open the hint popup. A level's tutorial should show with time stopped, and its overlay should load fresh on each start. A prop from the tips popup should land in the inventory and show on its button.

Right now the HUD only wires up the d-pad and the slide area in Awake. The four power-up buttons have no click handler, so tapping them does nothing, and there is no hint button at all. Starting or restarting a level resets the clock animation, hides the message and resets the d-pad, but it never looks at the level's tutorial data. The method that switches Controls on only refreshes the power-up counts. Update handles the message timer and ignores the isZhaYao, isShuangBei and isBingDong flags, which the tips popup probably sets when it awards a prop. As a result that prop never reaches the player.

For the buttons I'll add a small Use helper that sets each button's onClick to GameController's player TriggerPowerup. Green maps to FreeFloat, Blue to StopTime, Yellow to Score2x and Red to Dynamite. Routing through TilePlayer rather than calling the PowerUpManager directly keeps one path for the HUD and the pad keys. That path checks the tutorial masks, availability and stock, and consumes one item only when the use succeeds. Putting the click in a helper with the id as a parameter also gives each delegate its own captured value. A new public Hint field gets an onClick that calls UIController's LoadHint. HintPop then has to resume time on every way out, and that is handled there.

In Update, when any of the three flags is set, I pick the prop in the order dynamite, then score ×2, then freeze, and clear all three. Then I make the prop available in the PowerUpManager, add one to the Inventory, and call RefreshPowerUps so its button shows the count. Because the flags are cleared together, only one prop comes out of a single pass. That fits a popup that hands out one prop.

For tutorials there are two pieces. On reset, I destroy any overlay left from a previous start so restarts don't stack copies. Then I load "UI/Tutorials/" plus the level's overlay name as a child of the HUD, or leave the field null when the name is empty. When Controls are turned on, I parse the level's tutorial string into TilePlayer.teachIndex. If it is a number, I set Time.timeScale to 0 and load the "MyTutorial" screen. A non-numeric or empty value just means there is no tutorial, so play continues with time running. Whatever closes that screen has to restore time; that still needs a look.

Tests should pin down the following. Tapping Red with nothing in stock leaves the board unchanged. With one of each item in stock, Red places a dynamite stick, and the green button opens the freefloat screen. Afterwards every button's count reads 0. Tapping the hint button opens HintPop with time at 0, and buying or backing out returns time to 1. A tutorial overlay should exist once after a restart, not twice.